The InputPane projection cannot yet reach the native interfaces behind its newer features. There is no lazily cached access to IInputPane2 (show/hide) or IInputPaneControl (the visibility flag). There is also no cached activation factory for the IInputPaneStatics and IInputPaneStatics2 static entry points, so GetForCurrentView and its siblings have nothing to call through. InputPane should get these the same way its other interfaces already work: created on first use, shared across threads, and reused afterwards. That way the full InputPane API works from managed code without repeated QueryInterface or factory lookups.

Right now the InputPane class caches its primary interface reference, _objRef_Windows_UI_ViewManagement_IInputPane. It builds the Showing event source lazily with Interlocked.CompareExchange against null and returns the cached value. The members that go through IInputPane2, IInputPaneControl and the two statics interfaces probably expect matching accessors that do not exist yet. The backing fields _inputPane2ObjRef and _inputPaneControlObjRef still need a check that they are declared with the right type and are nullable.

For the two instance interfaces I plan to follow the event-source pattern already in this file. A NoInlining helper calls NativeObjectReference.As with the interface's IID from ABI.InterfaceIIDs. It publishes the result into the backing field with CompareExchange(ref field, value, null) and then returns the field, not its own local value. That detail matters under contention: two threads can both QI, but only the first reference is stored, and both callers get the same instance. NoInlining keeps this rarely taken path out of the callers so the fast path stays a plain field read and null check. I am not using Lazy<T> or a lock, because nothing else in the class does.

For the statics I want static properties that resolve WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.ViewManagement.InputPane", IID) once and keep it, using the field keyword with ??=. That assignment is not atomic, so a race can look up the factory twice. That is harmless, since either result is a valid reference to the same activation factory.

The same shape is needed in sibling projections too: UIViewSettings, CoreInputView, CoreIndependentInputSourceController, RadialController and the shadow-caster collection. Tests should pin down two things. Repeated calls return the identical reference. Calling GetForCurrentView, TryShow or TryHide, and Visible works end to end.